When a label's text is too long, its scale shrinks to fit the box. It stays shrunk after the text changes to something shorter, so reused labels keep getting smaller. Also, right-aligned text is drawn left of its box instead of against the right edge. Shorter text should return to the scale that was asked for, and right-aligned text should sit inside the box.

Right now formatting measures the text at `this.scale`, lowers `this.scale` when the text won't fit the bounding box, and leaves it lowered. The next format starts from that lowered value, so shrinking only ever goes one way. I could make `scale` a property with a separate backing value, but it is a public field, and callers probably assign it directly. So I keep it a field and track two values privately: `givenScale` is the scale that was asked for, and `formattedScale` is what the last format left. If `scale` differs from `formattedScale` on entry, a caller set it, and it becomes the new given scale. Either way, formatting restarts from `givenScale`. On the first format both start at zero, so any nonzero scale is taken as given. One case can't be told apart: a caller who sets exactly the shrunk value.

Separately, the right-aligned branch computes `offset.X = -2 - length.X`. That ignores the box width and puts the text to the left of the box. It should be `boundingBox.Width - 2 - length.X`. Tests should cover a long text followed by a short one getting its original scale back, and a scale set between formats being kept. They should also check that right-aligned text ends 2 pixels inside the right edge.